The Archiv Indexer Service's test suite covers startup and shutdown, but two behaviours operators rely on have no tests. The first is that when the OCR service is not installed, its workflow step is left out and does not fail. The second is the logging split: info-level messages appear on the console without debug noise, while debug messages are still written to the service's log file under logs. Tests should lock both behaviours in so that a change to configuration or wiring cannot quietly break them.

Today the service tests resolve things from the container and inspect the Quartz scheduler, but nothing checks the OCR availability check or the logging targets. ServiceAdapter exposes CheckInstalledService, and the workflow probably relies on it to skip the OCR step. Under the StandIns fixture no real OCR service exists, so resolving ServiceAdapter from StandIns.Container() and asserting CheckInstalledService returns false pins down the "leave it out" behaviour in the test environment. I should still confirm that StandIns doesn't stub the adapter itself, or the test proves nothing.

For logging, I want a test that exercises the real NLog.config copied to the base directory rather than an in-memory config, because the config is what matters. I'll load it with XmlLoggingConfiguration, redirect Console.Out to a StringWriter, and log one info and one debug message through NLogBasedLogger. Then I flush and restore both the previous LogManager.Configuration and stdout in a finally block so other tests aren't affected. The assertions check that "INFO info 1" is on the console, "debug 2" is not, and the file contains "DEBUG Archiv Indexer Service debug 2".

There are some edge cases. I delete the log file up front so stale content from an earlier run can't satisfy the check. The console target must write through Console.Out after reconfiguration; if it captures the stream earlier, the redirect won't catch it, so the redirect has to come before the config is assigned. The expected strings assume the layouts in NLog.config, so I need to check those layouts. The config must also be copied to the output directory, which needs a look.